The test for the shipped basic transfers (company 1's year 1403 to company 2's) only checks that the seed's rows arrive in the destination year. It never checks that those rows can be used there. Transferred users, customers and goods should get their numbers from the destination year, and the CRM program's data classes should be able to read them. Without this, a transfer that copies rows but leaves them unnumbered, or with clashing user codes, would still pass the test.

Today BasicTransfersBringTheSeedsRowsIntoTheDestinationYear runs the menu's basic transfers into Dorsanex1403B. It then counts rows for each kind of data: details and customers, goods and services, and users such as TUA_User WHERE uID = 'sales'. A count above zero is all it asks. That shows the rows came across. It does not show that the destination numbered them the way the CRM program expects, and the program reads them through UserDAL and TblCustomerDAL, not through raw counts.

I want the test to act like the CRM program starting on the destination. First I construct DORSANEX.CRM.Win.FixTables on the destination connection and call SetNewDataChange, which probably updates the company's year catalog as the program's start does. Then UserDAL.SelectAll has to return 'sales', and every uCode must be distinct. TblCustomerDAL.Select for the seed customer's GUID has to give a nonzero CustomerID. For goods, a direct query is enough: no tblKala row may have a NULL KalaID. I prefer going through the DAL classes over adding more raw SQL checks, because the point is that the program's own readers work on the transferred data.

Duplicate uCodes are the edge case I care about most. They could appear if the transfer copies the source codes instead of letting the destination assign new ones. A zero CustomerID would mean the customer was never numbered. The test needs System.Linq for Select/Distinct and SqlConnection, which the file likely imports already; I still need to check that. I also update the doc comment to state the numbering expectation.